The IAP plugin's public option for enabling the logging integration is still exposed as setUseQuasarenLog, while that logging service is now referred to as NMS. Callers should be able to call setUseNmsLog instead, on every platform implementation, so the API matches current naming.

The IAP namespace has at least two implementations of the same surface. One is a stub whose setters have empty bodies. The other turns the bool into the string "true" or "false" and passes it to the extern _setUseQuasarenLog. I'm renaming only the public C# method to setUseNmsLog in both places, along with the trailing end-of-method comments. I'm keeping the native binding _setUseQuasarenLog unchanged, because renaming the extern would also require changing the native symbol on the plugin side. I would rather keep that boundary stable than risk a missing entry point at runtime.

This breaks source compatibility. Any caller of setUseQuasarenLog, and any shared interface that declares it, has to be updated, probably including other platform files. Those still need a search. A test should check that calling setUseNmsLog(true) and setUseNmsLog(false) still forwards "true" and "false" respectively to the native call, and that the stub compiles and accepts both values.